The XML doc comments on the line object's private IsFence and IsLine helpers contain the garbled phrase "指定値背次の" and misdescribe what they check. They should plainly say that they test this line object's own type, so readers and IntelliSense show something correct.

IsFence and IsLine take no arguments. Each one reads the instance's _lineType and checks it against the solid and dash variants: FenceSolid or FenceDash for a fence, LineSolid or LineDash for a line. Their summaries start with "指定値背次の", which is garbled and reads as though the methods were judging some passed-in value. Between them sits a method that does take a lineType parameter and runs the same fence check, so that wording is misleading as well as broken. I'll reword both summaries to say "この線オブジェクト", meaning "this line object", so they describe the member field that is actually tested.

I'll leave the method bodies and the parameterised overload alone. This is a comment-only fix, and there is no behaviour to test. While doing this, I'll also correct similar typos elsewhere: "ファイト" should be "ファイル", and "ture" should be "true".